The scripting entry point that drives the game by reflection falls short in two ways. A method whose trailing parameters are optional can only be called by passing every argument, because lookup wants an exact count. That makes game calls like a cat's furniture interaction, or any helper with defaulted parameters, awkward or impossible from a script. And printing a result that holds Unity value types such as vectors dumps their computed properties, like normalized and magnitude, which is noisy and can break serialization. Optional arguments should be droppable, and values should print only their data.

Today the invoke path resolves "Component.Method" by taking the first public method with the right name whose parameter count equals the number of arguments given. A method declared with defaulted trailing parameters is therefore invisible unless the caller spells out every default. The object-creation path already copes with this. It keeps constructors that have at least as many parameters as there are arguments and at least as many arguments as required parameters, and it prefers one whose required count matches exactly. So the two paths disagree about what "fits".

I want one rule for both. A method or constructor takes a given number of arguments when that number is no more than its parameter count and no less than its required (non-optional) parameter count. I'll put that in a small predicate over MethodBase so methods and constructors share it. The constructor selection keeps its preference for an exact required-count match and uses the predicate as the filter. That is the same test it applied before, just written once. For methods I filter by name, order by parameter count, and take the first overload that accepts the arguments. Ordering by fewest parameters means an exact, shorter overload wins over a longer one that only fits by leaving defaults out. Overloads with equal counts keep reflection order, as they effectively did before. The edge I care about is zero arguments. A parameterless overload still sorts ahead of one with a single optional parameter. If no overload fits, the code falls through to the field and property handling unchanged.

Arguments is handed the full parameter list with a shorter argument array. The constructor path already relied on that, so it probably fills the missing optionals with their defaults. I'll still check it before trusting it for methods too. The doc comment on the invoke method should say optional arguments may be left out, since scripts depend on that wording.

For output, the DataOnly contract resolver already drops delegates and UnityEngine.Object members. Vectors and similar structs expose computed properties such as normalized, which return the same struct type. Json.NET walks into those, which bloats the output and probably trips its self-reference checks. Ignoring every property declared on a value type keeps public fields like x and y. The cost is that a struct exposing real data only through properties would print less. That seems acceptable for the engine's value types, but it is worth a look for any game structs that get printed.

Tests should show three things. A method with an optional parameter can be invoked with that argument omitted. When a shorter exact overload exists, it is chosen over a longer optional one. A Vector2 result serializes to just its components. Constructor tests should keep passing unchanged, which confirms the shared predicate preserves their behaviour.